The caged NPC sits 8 units west of the warder, close enough that pressing E there may reach other interactables as well. The cage should stand on the way to the portal, clear of every site and station. The test should confirm that freeing it opens nothing else.

Today the test walks the hero with ":axis Horizontal -1 0.8" to reach the cage, which is set 8 west of the first NPC row's x. That nudge only works because of where the hero happens to stand after the earlier steps. Once the cage moves to a fixed x of -33, between the relic and the city portal, a timed axis push no longer lands him there. So I'll use Stations.WalkTo(hero, cage.transform.position.x), which targets the cage's real position and doesn't depend on how far he walked before.

The other thing to pin down is that E at the cage frees it and triggers nothing else. Right after the key, pressing Inventory should open the "inventory" menu in GameMenusController. If E had also opened some station's menu, that menu would probably be current instead, and the check would fail. The despawn assertions and the 5.1-second wait stay as they are.